Two problems in the resident diagnosis form's diagnosis grid. First, when the user selects several diagnoses and deletes them, every selected row should leave the grid at once. The database should still keep them until the user saves, and the deletion should then be written. Second, after the user ticks and unticks "select all" and then types a code into the empty new row, the code can end up in the wrong place and overwrite the principal diagnosis. A code typed in the new row must stay in that row, and the form should first ask for its category.

The existing delete test opens the form for ward 802 with one category-3 diagnosis (J18.900) and one category-4 diagnosis (I10.x00). It selects only the I10.x00 row and checks three things: the row leaves the grid, the ward table keeps its rows until save, and only the principal diagnosis is left afterwards. Nothing covers a multi-row selection. The delete handler behind toolStripButton1 probably acts on one row, or the current row, and should act on every selected row. I will add a second category-4 diagnosis (E11.900). The test will select all category-4 rows by their clmZDLB00_ value and expect this: one click removes both, the ward table still holds three rows before save, and only "3:J18.900:肺炎" remains after save.

The second problem concerns cbSelAll. Toggling it probably walks the rows and sets checkbox cells. That leaves the grid's edit state, or its editing control, tied to a row other than the new row. So when the user next clicks the new row's code cell and types, the picker's result lands in an existing row, probably the principal diagnosis. The fix I want is for the select-all toggle to end or commit any cell edit it starts. I prefer that to special-casing the code column's typing handler, because the stale edit is the root cause. Any later keystroke would otherwise hit the same problem.

To pin this down I need a test that behaves like a real click. A click where an editor is currently shown goes to that editor. So the test asks GetChildAtPoint what sits under the centre of the new row's clmZDM000_ cell. If nothing is there, it makes that cell current and calls BeginEdit itself. If an editor is there, the typed text goes into whatever that editor belongs to, which is exactly the faulty path. The test then types "GXY" and picks I10.x00. It expects the "请先选择诊断类别" prompt, since a new row has no category yet. The grid should then read "3:J18.900:肺炎" followed by ":GXY:", with the empty new row filtered out. That confirms the principal diagnosis is untouched.

One edge case: the toggle is clicked twice, so the state must be clean after the unchecking pass as well as the checking one. I should also check that ending the edit on toggle does not commit a half-typed value, and does not fire the form's "modified" tracking when nothing changed. The tests in the other suite check the exit prompt without raising dirty-state events, so this needs a look.